The drawing/view code in CommonClasses is hard to read and easy to break. It compares contour element movements against bare numbers like 0, 1, 2 and 3. It checks DXF element types as 0, 1 and 2, and tests the manipulation and draw modes by casting them to int and comparing with 0. It also carries casts that do nothing. Anyone reading a check such as "Movement > 1" has to know the G-code mapping by heart. I want these checks to use the named values that already exist for them. Behaviour, rendering and DXF import must stay exactly as they are.

Right now the view code decides line versus arc in several places with literals. In one place an element with Movement > 1 gets quadrant points and a centre. In the temp-element conversion, Movement < 2 becomes Line_2_Points. Elsewhere a line template gets Movement = 1. DXF import checks Tip == 0, 1 or 2 and sets Movement to 0 or 1 depending on whether the layer is "RAPID". DrawSelectionBox and the mouse-down handler test (int)ManipulationMode == 0 and (int)ViewDrawMode == 0. The element drawing switch casts both the Movement and every case label to int. cContourElement already exposes LIN_RAPID, LIN_MACH, CW and CCW, the switch already uses them, and the enums already have names. The meaning is available; it just isn't used consistently.

The fix is a straight substitution, with no new abstraction. I could add helper predicates such as an IsArc property on the element. But the code already leans on the ordering of the constants, with "> LIN_MACH" meaning arc and "< CW" meaning line. Keeping those comparisons and only naming the bounds changes nothing about evaluation order or results. DXF tips become (int)Tip_DXF_elementa.Line, Arc and Circle, because Tip is compared as an int. The mode checks become ManipulationMode == Mode.Select and ViewDrawMode == GLDrawMode.Select, which matches how the neighbouring condition already compares against GLDrawMode.PickPoint.

The whole thing only holds if the named values equal the literals they replace. I need to confirm several things before relying on them: LIN_RAPID is 0, LIN_MACH is 1, CW is 2 and CCW is 3. Tip_DXF_elementa.Line, Arc and Circle are probably 0, 1 and 2. Mode.Select and GLDrawMode.Select are probably the zero members. If any of these differs, the "cleanup" silently changes which elements count as arcs or when the selection box appears.

Dropping the int casts in the switch needs two more checks. Movement must already be an int, and the cContourElement members must be compile-time constants, or the case labels will not compile. The redundant numeric casts are also harmless to remove. PanX and P1.X are used as doubles. RC.X is a float that promotes to double anyway. The loop variable i in the marker circle is already a double. So the arithmetic in GetScreenCoordsFromRealCoords, GetOrtoPoint and the marker drawing produces the same values.

The same pattern lives in other files, so the sweep should go beyond this one. In the contour offset code, ConvertToLinear(1) and the transition-arc Movement assignments of 1, 2 and 3 should use the names. Some local names there read as angles when they are distances or tolerances, and they are worth renaming while I am there. In the element class, the default Movement and ToolComp and the bounding-box branches should use the constants, and the degree-named locals that actually hold radians should be renamed. The arc-editing dialog maps its direction combo to 3 and 2 and should use CCW and CW. Comments that still speak of "Movement above 1" or "Tip 0" stay accurate, since the values are unchanged.

Because nothing is meant to change, tests should fix current behaviour. On DXF import, a line on the RAPID layer should come out as a rapid move, while a line on any other layer should be a machining move. A circle should import as CCW with its centre and radius. Converting elements to temp elements should give Line_2_Points for moves below CW and Arc or Circle_Center_Radius otherwise. Dir, P3 and R should be set only for arcs. The selection box should draw only in Select manipulation mode together with the Select draw mode, and start only in Select manipulation mode outside point and background picking. Screen-coordinate conversion should return the same points as before.